The inventory states are hard to read. An inventory whose preparation has started is in the state "Preparation", a fully prepared one is "Ready", and one reset after a failed preparation is "None", as if it had no state at all. The state names should follow the inventory's lifecycle instead: new, being opened, open. This is part of a wider clean-up of unclear enum names across the replication code. Behaviour must not change. In particular, the state values already saved with existing inventories must still be read back as the same states.

When preparation starts, this code either inserts the inventory row or updates it by its NoInvent. In both cases it writes State as the integer of InventaireStates.Preparation, converted to a string, and it also sets this.Inventaire.State to that value in memory. When preparation finishes, it sends InventChangeState(Ready) through WriteInstructions and sets the in-memory state to Ready. On the failure path, if NoInvent is not empty, it sets the state back to None and writes that change through a fresh SQLDirectReader. The logic is fine. The problem is the vocabulary: "None" reads like "no value", although it is a real stored state, and "Preparation" and "Ready" do not match how the states are discussed elsewhere.

The enum members are being renamed where the enum is declared: Preparation becomes Opening, Ready becomes Open, and None becomes New. This file then has to use the new names at every place it writes a state: both Field("State", ...) entries, the in-memory assignments, and the two InventChangeState calls. I could keep the old names as obsolete aliases. But that leaves two names for one value, and the rest of this clean-up (OperationFlag, JobTypes, RepPriorities) also replaces names outright rather than aliasing them. So I will do a straight rename.

The real risk is persistence. State is stored as Convert.ToInt32 of the enum value, so the rename is only harmless if each new member keeps exactly the integer its old member had. I still need to check the declaration for explicit values, and check that no member was reordered or inserted. Otherwise, existing inventories in the database would decode to the wrong state, for example a half-prepared inventory showing as open. Any code that parses the state from its name instead of its number would also break. I have not confirmed that none exists, so I need to look.

Every other user of InventaireStates needs the same update: switch statements, comparisons, and any resource or UI text keyed on the member names. A test should prepare an inventory and check the stored State integer at two points. During preparation it must match Opening, and after completion it must match Open, each equal to the number the old names produced. The test should also force a failure with a non-empty NoInvent and check that both the row and the in-memory state become New.